Going back to the first (loading) scene after launch seems to create a second persistent data root, which brings duplicate music and loses the single shared instance that the rest of the game reads. Reloading should keep the original root, with one music player and the daily gift still shown. Pooled bullets should come back inactive under the shared parent, and a new copy should be made only when every pooled copy is in use.

The tests show what is expected. After Play.Launch, LoadData.THIS is the persistent root. Loading the "Loading" scene again and stepping a few frames must leave THIS as the same object, with exactly one LoadData and one Musics in the scene, and Canvas/DailyGift still findable. I think the current Awake probably either replaces the static instance or does not destroy the fresh copy that comes with the scene, so FindObjectsOfType would return two. The fix probably belongs in LoadData's startup: if THIS already exists and is not this object, destroy the new one and exit early without re-running its setup. I still need to check how Musics is kept alive, whether it is a child of the root or a separate persistent object, and whether the daily gift depends on setup the duplicate would have done.

For pooling, GetObjectPoolingBullet(index) must return an inactive instance parented to parentOther that carries BulletCanonController. While that instance stays inactive, calls must keep returning the same one. Once it is active, the pool must create another copy. A different index must use a separate pool. Deactivating the first copy must make it the one handed out again, so the lookup has to scan in order for the first inactive copy.